When a fixed price override is applied to a ticket line, either from a price modifier or from a promotion, the calculated discount comes out wrong if NetPrice already holds an earlier reduced value. The discount should always be measured from the line's gross price, so that line totals are correct.

In the fixed-price branch of both the modifier and the promotion handling, the code resets ItemDiscount, PromotionDiscount and LiquidationDiscount to zero. It then computes the discount as NetPrice minus the override value. Resetting those discount fields does not recompute NetPrice. So NetPrice may still reflect reductions that were just discarded, and the discount is measured from a stale, already-lowered base. That understates the discount, and the resulting net price is off too.

The smallest fix is to set NetPrice back to GrossPrice right after zeroing the discounts and before computing the discount. That keeps the "replace everything with a fixed price" meaning, and both places need the same one-line change. I could compute the discount as GrossPrice minus the value instead, but NetPrice would then stay stale for the code that follows, so resetting it is cleaner. The percentage branches are left as they are.

A test should set up a line whose NetPrice is already below GrossPrice, apply a fixed-price modifier or promotion, and check that the discount equals GrossPrice minus the fixed value.